The AutoCAD add-in no longer builds against the updated shared models. The view-in-model behaviour enums (camera location, element visibility, section box location) have renamed members, and the viewpoint clip-mode enum now exists under the same name in both the Web API models and the external service objects, with different member names. The "view in model" command must compile again and keep behaving as before: zooming to related elements, isolating or restoring element visibility, and restoring saved clipping planes or section boxes according to the user's chosen behaviour.

The view-in-model command shows the saved camera first. Then, based on ViewInModelBehavior, it zooms to the selected elements, isolates them or restores saved visibility, and restores clipping. For clipping it either restores from the saved viewpoint or forces a section box around the selected elements. RestoreFromSaved switches on the viewpoint's clip mode and pushes either clip planes or a section box into the active view. Every one of these branches compares against enum members that the shared libraries have renamed: ZoomToDefaultSelection, IsolateDefaultSelection, RestoreVisibility, RestoreSavedSectionBox, ModelSectionBoxLocation, and the clip mode's ClippingPlanes.

The renames look like wording changes rather than changes in meaning. ZoomToDefaultSelection becomes ZoomToRelatedElements. IsolateDefaultSelection becomes IsolateElements. RestoreVisibility becomes ShowHideSavedElements. RestoreSavedSectionBox becomes UseSavedSectionBoxOrPlan. ModelSectionBoxLocation becomes ForceSectionBoxAroundSelectedElement. I'll map each old member to its new counterpart one for one and leave the branch bodies alone. I should confirm the pairing against the enum definitions rather than trust the names alone. Swapping the two section-box options would silently send users down the wrong path.

The clip mode is the awkward part. The file imports both JalsaBex.Common.WebAPI.Models.Model.v2.Enums and PriraTix.JalsaBex.Data.ExternalServiceObjects, and both now define ViewpointClipMode. An unqualified reference is ambiguous. The value being switched on probably comes from the viewpoint's IssueViewState. The viewpoint-capture code assigns that from the external-service enum, and it now uses ClipPlanes there. The Web API enum used for PendingUpdateData uses ClippingPlanes. So in this file the alias should point at the ExternalServiceObjects type, and the case label becomes ClipPlanes. I could fully qualify each use instead. But the switch reads better with a single using alias, and dropping one namespace import isn't possible, because other types from both are used here. I should check that the SectionBox member exists in the external-service enum under that name so the second case still resolves.

Beyond this file, the capture side already needs the matching change. It casts the current view type to the Web API ViewType, and it sets ClipPlanes on the external-service enum and ClippingPlanes on the Web API one. Command registration needs its location updated as well. Several files carry stale usings that no longer resolve and have to go. Anything else that switches on these behaviour enums probably needs the same renames, and a full build will point them out.

A test should pin the mapping from behaviour setting to action. With CameraLocation set to ZoomToRelatedElements and a non-null selection, the command zooms. With ElementsVisibility set to IsolateElements, the isolate command runs; with ShowHideSavedElements, the restore-visibility command runs. With UseSavedSectionBoxOrPlan, restoration returns early from the saved state. With ForceSectionBoxAroundSelectedElement and an empty selection, nothing is forced. Finally, a viewpoint saved with ClipPlanes should restore clip planes rather than a section box.